The control factories don't agree on the names they use for view play types, creator types and icon types. This factory, for example, checks for `ViewPlayType.MainPage`, `ViewCreatorType.CardView` and `ViewIconType.No`, while others use Flash/Gallery/Image-style names. The enums should be unified into one consistent set of names so the evaluate factory matches the rest and pop behaviour is decided the same way everywhere.

Right now the evaluate factory's CreateCardView builds a separate pop card only when the info is a pop control and `ctrl.GetViewType()` returns `ViewPlayType.MainPage`. It tags that card `ViewCreatorType.CardView`. CreateInsideView also uses `CardView` and falls back to `ViewIconType.No` when no mini icon is requested. The flash, gallery, image and geopad factories each spell the same ideas differently: POP_PLAY, WINDOWED, POP_CREATOR, CLONE, INSIDE_CREATOR, COMMON, MEDIABG_ICON, BIG_ICON and others. The enums are being collapsed to a single vocabulary: Pop and Normal for play and creator types, and Mini and Normal for icons. Keeping the old names here would no longer compile, and I'd rather rename call sites than add aliases that keep the confusion around.

In this file the card check becomes `ViewPlayType.Pop`. Both creator assignments become `ViewCreatorType.Pop`; the inside view stays `Pop` unconditionally rather than taking the IsPopControl switch other factories use. The non-mini icon becomes `ViewIconType.Normal`. The `MainPage`-to-`Pop` swap probably changes which controls get a pop card, so GetViewType implementations still need a look. A test should pin down three things: a pop evaluate control whose view type is Pop gets a new card targeting the original, a non-mini info yields the Normal icon, and the other factories compile and behave the same against the renamed enums.